The live-room window still calls `BztMessageBox` in its error paths, and its file opens with a long block of `using` directives. Many of those namespaces are probably no longer referenced or may no longer resolve, so the file either fails to build or carries noise that hides real dependencies. The message box and related capture and toolbar types now use the Evnevex naming across the project. This window should compile against those names and keep only the imports it actually needs. Every error dialog must still show exactly the same text, owned by the window, before the program exits.

Today, when re-entering the live room fails, this window checks the returned `errCode`. For "A000009" it formats a message that includes `authResInfo.ErrorCode` and `ErrorMsg`. For "A000010" it reports that the user is blocked until the start time. For anything else it builds a generic retry message around the code. In every branch it calls `BztMessageBox.ShowDialog(errInfo, this)` and then `System.Environment.Exit(0)`. A separate exception path inside `Dispatcher.BeginInvoke0` does the same with its own generic message. These dialogs are the only thing the user sees before the process dies, so they have to keep working.

The problem is the name. The sibling partial files of `AssistantWindow` already refer to `EvnevexMessageBox`, `InteractiveInfo.EvnevexCatureApi`, `evnevexVideoTeacherScreen` and `EvnevexToolCommonButton`. This file still calls the Bzt-prefixed message box, so the project is inconsistent and the call probably no longer binds. On top of that, the import block lists dozens of namespaces: rewards, vote and test views, whiteboard, capture screen, SignalR helpers, `BztChapterControl` and more. Nothing in the parts of this file I'm touching needs them, and some may not resolve at all.

I could add an alias such as `using BztMessageBox = ...` so the call sites stay as they are. That would keep the old name alive in one more place, though, and the other partial files are already moving to direct renames. So I'm renaming the four call sites to `EvnevexMessageBox.ShowDialog(errInfo, this)`. Same arguments, same owner, same message strings, and `Environment.Exit(0)` stays right after each call. For the imports, I'm removing every namespace this file doesn't use. I'm keeping the ones it plausibly relies on: `jaltatro.Common`, `jaltatro.CommonWindow`, `LorvoTix.CommonInfo`, `LorvoTix.Service`, `LorvoTix.Help`, `LorvoTix.Help.MessageApi`, the Newtonsoft and log4net namespaces, `SelveVia.BWebSocket` and the threading namespaces.

The risky part is extension methods and types referenced far from the hunks I'm editing. `BeginInvoke0` is not a standard `Dispatcher` method, so some namespace I keep must supply it. I still need to check which one, so I don't drop it by accident. The same applies to any entity or service type used elsewhere in this long file. Each namespace I remove has to be confirmed unused across the whole file, not just near the error handling. The kept imports include a few oddities, such as `System.Diagnostics.Eventing` and `HyPenAssis`. I'll leave those alone rather than guess, and trim them only if they turn out to be unused.

Nothing else in this file needs to change for the rename. The other `AssistantWindow` partials are being brought to the same names in parallel: `EvnevexCatureApi`, `EvnevexToolCommonButton`, and dropping `IComponentConnector, IStyleConnector` from their class declarations. Their declarations and this window's have to agree, so the whole set should be built together. `chatArea.SpeakingControl.BztVideo` still has the old prefix in one sibling file. Whether that property gets renamed belongs to that control, not here.

To verify, first the project must build with this file's imports trimmed. Then I'd exercise each failure branch: "A000009", "A000010", an unknown code, and the exception path. In each case the dialog should appear owned by the window with the unchanged text, and the process should exit only after the dialog is dismissed. A test should pin down those three error-code branches and their exact messages, so that a later rename cannot quietly change what the user sees before the forced exit.